The typed command set for driving the app only covers mouse-style input. "tap" and "drag" go through click and mouse-drag simulation, so an app that listens for touch cannot be exercised the way a user on a phone or tablet would use it. Multi-finger gestures cannot be expressed at all. Nor can the pointer be moved without pressing, which hover behaviour needs. I want commands for a single-finger tap and drag, a two-finger drag, a two-finger pinch between two spacings, and moving the pointer to a position. The help text should list all of them.

Today `Commands` turns each line into one simulated action. "tap" calls `InputSimulation.Click` on a resolved point. "drag" calls `InputSimulation.Drag` from the point to the point plus dx, dy in 10 steps. Both then call `Settle`, which runs until `InputSimulation.Pending` is false (capped at 5 seconds) and then two more frames. Everything goes through the mouse path, so there is no way to send touches, and nothing can act as two fingers at once or move the pointer without a click.

I'll make "tap" use `InputSimulation.Tap` rather than `Click`, so a tap is a touch and not a mouse click. I'm assuming that call exists with a point argument, like `BeginTouch`, `MoveTouch`, `EndTouch` and `SetMousePosition`; that still needs a look at `InputSimulation`. For the gestures I'll add one `Touches` helper. It takes matching arrays of start and end positions, begins a touch per finger index, moves every finger together along a lerp in ten steps, ends them all, and then settles. Moving all fingers at each step, rather than one finger's whole path after another, keeps them in the same frame progression, and that is what a pinch or two-finger pan detector needs. "drag" becomes one finger from the point to the point plus the offset. "drag2" shares that case and places two fingers 40 units left and right of the point. "pinch" puts two fingers on a horizontal line through the point, spaced `from` apart at the start and `to` apart at the end, using half-distance offsets. "point" just sets the mouse position and settles. Because one helper serves all three gestures, the step count and settling behaviour stay the same across them.

As for edge cases, dx and dy for the drags are read from `w[next]` and `w[next+1]`, and too few words will throw from the array access the same way the old drag did. A pinch with equal distances is a hold, and a distance of zero puts both fingers on the same spot. The drag case uses `Select`, so the file needs `System.Linq` in scope if it isn't already. The help string has to list drag2, pinch and point with their arguments.

A test should check that a pinch from a to b starts the fingers exactly a apart and ends them b apart, centred on the point. It should check that drag2 keeps the fingers 80 apart while both move by the offset. It should check that each gesture makes ten move steps and ends every touch it began, and that "point" moves the pointer without pressing.